Ad placements are requested and closed by typing the ad type as a bare string ("Banner", "Interstitial", "Video") at every call site, in the game screen, the settlement dialog and the relive dialog. A typo would quietly break an ad with no compiler warning, and the spellings can drift apart. Callers should name ad types in a single checked place owned by the SDK manager. While in the game screen, the environment progression check compares raw integers instead of the environment enum, and a few temporaries are poorly named. Tidy these without changing behaviour.

Right now the game screen calls ShowAdUnity with "Banner" when the level starts, with "Interstitial" for the auxiliary-helper ad once the guide is done, and CloseAd with "Banner" in OnHide. SettlementDlg passes "Video" and "Interstitial", and ReliveDlg passes "Video". Each of these strings must match exactly what SDKManager expects, and nothing checks that. So I want SDKManager to expose named constants for the three ad types. Every caller then uses those names, and a misspelling becomes a compile error instead of an ad that never shows. The constant values must equal today's literals exactly, so the SDK sees the same strings as before.

I choose constants over an enum because ShowAdUnity and CloseAd take strings today, and their bodies probably pass the type straight through to the ad SDK. Moving to an enum would mean changing those signatures and mapping back to strings inside. Constants keep the call contract the same and only remove the duplication. I also need to update the other callers in SettlementDlg and ReliveDlg, and search the rest of the project for any other place that passes these literals.

In the environment progression near the end of the run, the code takes AppData.Instance.env, adds one, and then checks `(int)type <= 2` and `(int)type > 2`. The magic number 2 stands for the last playable environment. I'd rather compare against EnvType.EnvOasis directly. Before I rely on that, I need to confirm EnvOasis is the member with value 2 and that it really is the last one. Otherwise the new bound would change which environments count as past the end, and where the run wraps back to EnvSnow. The cast in `(EnvType)(type + 1)` is redundant, because an enum plus an int already gives the enum type in C#.

The other edits are small and keep behaviour the same. In the "best" branch of the score handler, the accumulator tmpValue sums each pet's GetBestBuff(), so I'll rename it to bestBuff. In the score animation, the `offset` local is used once, so I'll fold it into `tmpScore += value * Time.deltaTime`. When removing an aux, `var obj = _auxes.Pop(); Destroy(obj);` becomes a direct Destroy of the popped item. None of these change evaluation order in a way that matters.

A test or a manual pass should pin down a few things. The strings reaching ShowAdUnity and CloseAd are still "Banner", "Interstitial" and "Video". The game banner still shows when the level starts and closes in OnHide. The interstitial still fires only after the auxiliary guide is complete. For progression, it's worth checking three cases from a completed run: a locked next environment still shows the pass dialog, an environment past EnvOasis still resets to EnvSnow with plateCount zeroed, and an already-unlocked next environment falls through unchanged.